The drawing code for the page and folder icons snaps its positions through a helper called oUF.KU1.E2cl. From that name alone, a reader cannot tell that it rounds values down to whole units. The same opaque helpers are used in other parts of the UI and snapping code, which makes the arithmetic hard to review. I want every call site to use a helper whose name says plainly what it does: floor, round, ceiling or max. The rendered output must stay exactly the same, so icons stay centred and crisp on the pixel grid.

In the custom draw code, the page icon is 12x14 and the folder icon is 13x11. Each one is centred in its rect. The offset is half the rect size minus half the icon size, and each component goes through oUF.KU1.E2cl. The plus sign inside the page icon is drawn as two strokes. The horizontal stroke sits at E2cl of iconRect.Cc7L(), and the vertical stroke sits at E2cl of iconRect.wc7U(). Those two are probably the vertical and horizontal centres. The comments describe these calls as keeping things on the same grid as the box. In context, E2cl is probably a floor, but the name gives no hint of that.

The same helper family appears in several other places: the badge layout, the arrow drawing, a plus-box renderer, and the grid and print-guide snapping. There, T2cE, R2cR, L2c5 and h2c7 play the roles of rounding, ceiling, max and what is probably a tolerance comparison. The whole family is being swapped for MathUtilities.MathExtensions, so this file has to change along with the others. Here I replace each E2cl call with MathExtensions.Floor and leave every argument untouched.

I write the name as global::MathUtilities.MathExtensions instead of adding a using directive. The existing calls are already fully qualified as oUF.KU1, and the other files in the sQP and WAA namespaces take the same approach. A global:: prefix also means no type or namespace called MathUtilities inside hOX can shadow the name. The comments in this file still say "E2cl". Whether they should say "floor" still needs a look, because they will otherwise name a helper the code no longer calls.

The real risk is a change in behaviour. I need to confirm that MathExtensions.Floor matches E2cl for every input. That includes negative values, which occur when the rect is smaller than the icon and the offset goes below zero. A floor has to go toward negative infinity there, not toward zero. The documented examples are both exact integers: a 24x24 rect gives (6,5) for the page icon, and a 25x21 rect gives (6,5) for the folder. Because they land on whole numbers, those examples cannot tell a floor apart from rounding. Other widths and heights leave half-units, and with floor those should truncate down. The helper should also return a double, so the irxv.srxh constructor calls still compile without casts.

A test should pin the icon offsets for the two documented rects. It should also cover a rect that leaves a half unit, for example a 25-wide rect with the 12-wide page icon. There the exact value is 6.5, so the expected offset is 6 if E2cl really floors. A rect smaller than the icon should give a negative floored offset. For the plus strokes, the test should check that both the horizontal and vertical lines land on floored centre coordinates for an odd-sized iconRect.